The audit view copies a group item together with its child rows in three places: once into the audit list, once into the root list when grouping, and once when ungrouping a tree node back into the flat list. Each place has its own copy loop, and they differ only in which model the copy belongs to. This is a cleanup. The copy logic should live in one place, so that any later change to how items and their children are duplicated is made once. Grouping and ungrouping behaviour should not change.

Today, when grouping, the loop over the values builds an AuditListItem from `item` and `auditModel`. It then walks `item.Count` and adds a new AuditListItem for each child `item[c]` in the same model, and adds the result to `auditItems`. It repeats the whole thing with `rootItems.Model` for `rootItems`. The ungroup path, reading the `AuditListItems` stored in a tree node's Tag, does the same a third time with `model` and adds to `items`. It also carries a stray whitespace-only line. The three blocks are copy-paste. Only the target model varies, and that is the natural parameter.

I'll pull this into a private static helper that takes the item and the model, builds the copy, adds child copies one level deep, and returns it. Each call site then becomes a single Add. It can be static because it touches no instance state. The call order, audit list first and then root list, stays as it is. So does the depth: only direct children are copied, exactly as before, and I am deliberately not turning this into a recursive deep copy, since that would change behaviour. An item with no children still comes back as a lone copy.

A test should group a set of items that have children. It should check that both `auditItems` and `rootItems` get distinct copies, each tied to the right model and with the same child rows. After ungrouping, the flat list should hold copies in `model` with their children intact.